The local schedule list has several behaviour bugs. U-disk play from a row's context menu exports whichever schedule is selected when the dialog is confirmed, not the one right-clicked. A failed rename shows its failure message with a success style. Deleting without a prompt reports success and removes rows even when deletion fails. After a bulk delete, the "no search results" message can appear with an empty search box. Import checks name clashes only against the visible list, not every tab. Re-filtering records spurious Edit tracking events. Each of these should behave as the user would expect.

The U-disk export is the clearest fault. UDiskPlay receives the uuid and name of the schedule that was right-clicked, but the confirm callback ignores them and calls UDiskExportScheduleData with SelectedSchedule.Uuid and SelectedSchedule.Name. The existing comment even admits this. A context menu acts on the row under the cursor, so the selected row can be a different schedule. The parameters are already in scope inside UDiskPlay, and I could capture them in the lambda. I will store them in two fields, _uDiskPlayUuid and _uDiskPlayName, when the window opens, and pass those to the export. The window opens only from that entry point, so the stored values always match the current dialog.

DeleteNoCheck has three problems. It calls DeleteScheduleData, shows Common_DeleteFailed when the call fails, then calls DeleteScheduleData a second time for the same uuid. After that it runs FilterSchedules and PostDeletionProcessingOfSchedules no matter what happened. It also always finishes with Common_DeleteSuccess. So a failed delete shows an error and then a success message, and the row probably disappears even though the data is still there. I will drop the second call. On failure I will clear an allDeleted flag and skip to the next item, so that row keeps its place. The success message will show only if every item was deleted. When several items fail, the error box still shows once per failure. That matches the current per-item behaviour, so I leave it.

Both rename failure paths show Device_RenameFailed with ResultType.Success. I will change them to Warning. In the first path the row is also left showing the name that failed, so I will call ResetPlayListName before the message. That method probably restores the previous name, but I still need to check it. In the bulk-delete path, IsShowSearchNoneText is set whenever no visible rows remain. The filter path already requires non-empty SearchText for that message. Without the same check, deleting the last schedule shows "no search results" when nothing was searched, so I will add that condition.

For import, the background delegate builds the clash list from ScheduleLists. That is one of the resolution views built from _allScheduleModel, so a schedule on another tab could be imported under a name that already exists. I will pass _allScheduleModel and widen GetScheduleNameList to take IEnumerable<ScheduleModel>. It already treats null as an empty list. The list is still read off the UI thread, the same as before.

When the filter re-assigns SelectedSchedule, the setter treats that as a user edit and records an Edit tracking event. I will wrap the assignment in a try/finally that sets _suppressScheduleEditTracking, so the flag is cleared even if the setter throws. I still need to confirm that the flag is declared and that the tracking code checks it. On the edit page side, the schedule hooks will now be wired even before a device is selected. The replace action will set SelectedSchedule2Playlist from the clicked relation and compare against its PlaylistUuid, so the relation it edits is the one the user clicked.

Tests should cover these points. After selecting one row and right-clicking another, the export must use the right-clicked uuid and name. When DeleteScheduleData fails, the row must stay, the service must be called once per item, and no success message should show. After deleting the last schedule with an empty search, IsShowSearchNoneText must be false. An import must see names from every tab. Re-filtering must record no Edit event.